Several things in the file list and viewer misbehave. When a file cannot be read, the viewer jumps to the next file on its own, even when the user simply clicked it and is not in auto play. After declining the Ghostscript prompt, the controls and cursor stay busy. Thumbnails break on files that vanished after listing, and very wide or tall pictures are not shrunk to fit their cell. Listing PSD layers rereads the file once per layer. The viewer should stay on the clicked file, recover cleanly, and fit every thumbnail.

Today, when a selected file turns out to be an unsupported or unreadable format, the catch path always computes the next index, wrapping to 0 after the last item, and selects it. That made sense for auto play, but a plain click on a bad file makes the selection jump away. With four items where the last is unreadable, clicking it lands on the first. I want the step-on logic to run only when Auto_Play is true, so a manual click leaves the bad item selected and the previously shown picture in place.

That changes how the toolbar ends up. Control_True runs at the end when not in auto play, and it probably re-enables the information button and its menu item, toolStripButton20 and toolStripMenuItem45, which the failure branch had just disabled. So right after Control_True I turn those two off again whenever listBox1 has no items, meaning no layer could be read. A test should select the unreadable file and check three things: it stays selected, the shown image keeps its old size, and toolStripButton20 is disabled. A file of 1,200,000 zero bytes works well here, because the thumbnail pass only reads files under 1000000 bytes, so the failure is only found at selection time.

The Ghostscript branch shows Form6 and returns early without loading anything. The controls were probably disabled before that point, and nothing restores them or the cursor, so the window looks stuck. Before returning, I call Control_True unless auto play is running, matching the end of the normal path, and set Cursor.Current back to Cursors.Default. The dialog still reappears each time while Ghostscript_confirmation stays false.

For layers, the loop currently builds a new MagickImage from the path with a "[n]" suffix for every frame. That rereads the file per layer, and the instances are never disposed. The collection `images` already holds every frame, so I take images[Num] directly, typed as IMagickImage<byte>. Those frames belong to the collection, so I must not dispose them individually. The collection's own lifetime probably already covers them, but that is worth a quick look. The existing two-layer PSD test should keep passing with the same layer count and pixels.

In the thumbnail pass, `new FileInfo(...).Length` throws FileNotFoundException when a listed file has since been deleted. I add a File.Exists guard ahead of it so a missing file is simply skipped, like a large one. The shrink test there requires both width and height to exceed the cell, so a picture that is wide but short is not reduced and overflows its cell. Either side exceeding should trigger the fit into 90% of the cell. Otherwise the image's own size is used, so small images are still not enlarged. The same both-sides condition exists in the other thumbnail routine, and it needs the identical change so both paths agree.

Other fixes travel with this and belong elsewhere. The listing code needs EndUpdate and Form5 disposal on failure, and Class1.ImageFile and the pictureBox1 bitmaps need disposing before they are replaced. The imageList3 copy loop also needs to stop dropping its last icon. Tests there should check that no Form5 stays open after a failed large read and that the previous ImageFile is disposed when another layer is shown.